After a player loses, the game can still treat them as if they were in play. A spawn already waiting for their half still drops an obstacle there. A lane move or a throw that was underway when they lost hands back movement or firing once it finishes. A player who has lost should get no further obstacles and stay locked out of moving and throwing.

Right now the move lock in Player1Controller and Player2Controller waits 0.25 s and then sets canMove to true without checking anything. The throw routine destroys the attack and sets canFire to true the same way. If the player loses during that wait, the routine still unlocks them, so it undoes whatever lock the loss applied. The hazard spawn coroutines in GameController work the same way: each loop instantiates, then waits. A loss during the wait lets one more obstacle appear. The existing test even states this as expected: "the spawn already waiting … still comes at 5 s".

The smallest fix is at the point where each routine resumes. The unlock becomes canMove = !GameController.P1Lost (P2Lost for player 2), the same applies to canFire, and the spawn only instantiates when the matching lost flag is false. Stopping the coroutines at the moment of loss would also work. Checking the flag when the routine resumes is simpler, and it catches every coroutine that is already in flight.

I'll rewrite the existing test so it drops its Run(5f) and asserts that player 1's half gets no new obstacle at all. The new test places an obstacle for each player, moves both down and presses both throw buttons in the same frame, and asserts that both lost. It then checks that neither canMove nor canFire becomes true over the next 30 frames.